Reading certain object and byte-array fields on this wrapper class (the GPS status, driver ID, name, video path and UTC time) can crash the app or misbehave under JNI checking. Repeated reads are where it shows most. Each getter gives the runtime the wrong ownership for the Java reference it gets back, so references are mishandled. These properties should be readable any number of times without crashes, JNI warnings or reference-table growth, and should still return the field's current value. Setters should keep working as they do today.

Each of these property getters calls `_members.InstanceFields.GetObjectValue` with the field's JNI name and signature, takes `.Handle` from the result, and wraps it. The two object fields, `stuGPSStatus` and `UTC`, go through `Java.Lang.Object.GetObject<T>`. The three byte-array fields, `szDriverID`, `szName` and `szVideoPath`, go through `JavaArray<byte>.FromJniHandle`. All five currently pass `JniHandleOwnership.TransferGlobalRef`.

That ownership flag tells the wrapper the handle is a global reference and that it now owns it. A JNI field read hands back a local reference, and I expect `GetObjectValue` does the same, though that is worth confirming. The wrapper then disposes of the handle the way it would a global one. A global-ref delete on a local handle is a JNI error, and CheckJNI aborts on it. Meanwhile the local reference itself is never released. Reading a property in a loop, or from a callback that polls GPS data, could then fill the local reference table.

The fix is to give the real ownership, `JniHandleOwnership.TransferLocalRef`, in all five getters. The wrapper then takes the local reference, makes whatever global reference it needs, and deletes the local one. I considered `DoNotTransfer` with an explicit delete afterwards. That just repeats by hand what `TransferLocalRef` already does. I also considered changing the call to return a global reference. That fights the API rather than describing it. The setters already build a local handle with `ToLocalJniHandle` and are left untouched.

Edge cases: a Java field can be null. Its handle is then zero, and `GetObject`/`FromJniHandle` should return null whatever the ownership flag says, so nothing changes there. For the byte arrays, the wrapper is built fresh on each read and mirrors the Java array. Each call still gives a view of the array in the field at that moment, which the comments say is the intended behaviour. The other getters in this class and in the sibling wrapper classes of this namespace need a look for the same `TransferGlobalRef` pattern on field reads. They are not part of this edit, but the same bug probably sits there too.

A test should run with CheckJNI enabled. It should read each of the five properties many times in a tight loop, well beyond the usual local reference limit, and assert there is no abort and no table overflow. It should also set each field through its setter, read it back, and check that the contents match. One more check: with the Java field left null, each getter should return null.